The system-variable and table-loading calls are named differently across the UI modules. This form reads and writes settings one way, and the accounting, hotel and shared forms use others. The same operations go by several names, and nothing says whether a stored setting is a string or a boolean. The shared API is being settled on one consistent set of names, with explicit types on writes. This new-company setup form must move to it. It should load the company list and save the CRM/commercial master codes, feature flags and numbering mode exactly as it does now.

This form does three kinds of work against shared services. CreateSourceCompanyCRM loads the "CompanyMg" table into a fresh DataSet through TableManager.GenerateTable and binds two combos to it by CompanyName and CompanyCode. FillInfo reads CodigoMaestroCRM, CodigoMaestroComercial and HabilitarConsultaMaestroGlobal through SystemVars.GetValue, and it unboxes the last one straight to bool. The save path writes the two combo values as strings, three checkbox states as bools, and one of four fixed strings for TipoManejoConsecutivos, all through a single SetValue.

Other forms reach the same services under other names: GetSystemVars and LoadTable in the accounting and hotel settings, SetSystem in the shared company form. The shared API is moving to one vocabulary. Reads go through GetSystemVar. Writes are typed, with SetSystemVarString and SetSystemVarBool. Table loads are split by intent into LoadOrganizationTable, LoadTableByFilter and LoadLocalizedTable. This form has to follow or it stops compiling once the old members go away.

For the table load I pick LoadOrganizationTable. The CompanyMg call passes no filter and no column list. The other converted call sites use LoadTableByFilter only when a filter string is given and LoadLocalizedTable only when columns are listed. Plain loads like DM_CURRENCY or DM_PAYMENT_METHOD go to LoadOrganizationTable. The combos look the data up in the DataSet by the name "CompanyMg", so I need to confirm that LoadOrganizationTable puts the table into the DataSet under that name, as the old call probably did. The returned dt is not used afterwards, so its value does not matter here.

For writes, I match the setter to the value's type instead of keeping an object-typed setter. The codes and the numbering mode are strings, already produced with ToString or given as literals, so they take SetSystemVarString. The three checkbox states take SetSystemVarBool. This matters for the read side. FillInfo casts HabilitarConsultaMaestroGlobal with (bool), so what gets stored must come back as a boxed bool, or the form throws the next time it opens. The accounting form does the same unboxing for its flags. I should check that SetSystemVarBool persists and returns a bool and not a string like "True". GetSystemVar has to hand back the object unchanged, so the combo EditValue assignments still work.

The behaviour around the calls does not change. The four radio checks still run in order, so if more than one were checked, the last one would win. If none is checked, TipoManejoConsecutivos is still not written. EditValue.ToString on the combos still throws when nothing is selected, as the existing comment warns. I am renaming calls, not reworking validation, so those paths behave as before. The grep for GetValue, SetValue and GenerateTable on SystemVars and TableManager has to cover the rest of the solution, since any other file still using the old names must move in the same change.

A test should save the form with known selections and reopen it. It should check that both master codes come back into the combos, and that HabilitarConsultaMaestroGlobal reads back as a real bool without a cast failure. It should also check that HabilitarGuardadoHistoricos and HabilitarEncriptadoDeDatos are stored as bools, and that each radio button produces its exact Spanish string. One more check: after CreateSourceCompanyCRM, both combos list the same company rows as before.